When the Windows user name held in strUserName has no domain prefix (no backslash), or is empty, the code that extracts the account name crashes with an out-of-range error instead of returning a name. This happens in several places in the namespace Quaratra. Plain user names without a domain, and empty names, should be handled without throwing, and the name should still be extracted.

In four places the code builds winuser by stepping backwards through strUserName. It takes the last character with Substring(strUserName.Length - 1, 1), prepends it to winuser, and trims it from strUserName. The loop runs until the last character is a backslash. When there is no backslash, the loop consumes the whole string. Once strUserName is empty, Substring(-1, 1) throws ArgumentOutOfRangeException. An empty name also throws on the first check. So any user name without a "DOMAIN\" part breaks the lookup.

The smallest fix is to add strUserName.Length > 0 to each loop condition, ahead of the Substring call. Because && short-circuits, the empty string never reaches Substring. With no backslash, winuser ends up holding the whole name, which is the sensible result. With a domain, the behaviour does not change. I could swap the loop for LastIndexOf('\\') in a shared helper. But that would change four copies at once, and I want to keep this change narrow. I still need to check what the code after each loop does with strUserName, since it may now be empty rather than ending in a backslash. A test should cover "DOMAIN\user", a plain "user", an empty string, and a trailing backslash such as "DOMAIN\", which should give an empty winuser.